When the shortcut bar is shown and hidden in quick succession, the rotary panel and joystick offsets can be driven by two animations at once and jitter or end up in the wrong place. Only the tag animation is cancelled today. Each show or hide should fully cancel the opposite animation before starting its own.

The show path calls StopCoroutine by name on "RotaryPanelyDown", "JoystickDown" and "ShortcutBarTagUp" before starting the up animations. In Unity, a string-based StopCoroutine only stops coroutines that were started with the string overload. RotaryPanelyUp, JoystickUp, RotaryPanelyDown and JoystickDown are all started by passing the IEnumerator directly, so the stops on them do nothing. Only the tag animation is really cancelled, as the current comment admits. I'll start the four offset coroutines by name: StartCoroutine("RotaryPanelyUp"), "JoystickUp", and for the down ones the string-plus-argument overload with 0.4f. The string overload allows only one parameter, which is enough here. Storing Coroutine handles in fields would also work, but starting by name matches how the tag is already handled and keeps the existing stop calls working.

The hide path probably has matching StopCoroutine calls for the up animations. That still needs a look, and it relies on the up coroutines being started by name. I'll leave ShortcutBarTagDown as it is and update the comment. A test should toggle show and hide quickly and check that each offset reaches its rest value without fighting.